Sorting or comparing revisions fails with a null reference exception when a revision has no revision number set. The RevisionNumber getter and the revision comparison should tolerate a missing number, so lists containing unnumbered revisions can still be read and ordered.

Right now the RevisionNumber getter calls ToUpper on the revisionNumber field without checking it, so any revision whose number was never set throws as soon as the property is read. The comparison code has the same weakness. When the hard revisions h1 and h2 are equal, it falls back to this.RevisionNumber.CompareTo(rev.RevisionNumber), which throws if the left side is null. The getter throwing first means even reading the property is unsafe, and GetHardRevision probably reads it too.

I'll have the getter return null when the field is null and keep upper-casing otherwise. That keeps the case-insensitive A–Z behaviour the comment describes. In the tie-break I'll switch to the static string.Compare, which accepts nulls on either side and sorts null before any string. Negating the result keeps the descending order, so nulls end up last among equal hard revisions. I'm not normalising null to an empty string, because null and "" would then compare as equal, and I don't want to hide that difference.

GetHardRevision probably still needs a look to confirm it copes with a null number. A test should cover reading RevisionNumber when it is unset, and comparing null against "2A" and null against null with equal hard revisions, with no exception and a stable order.